The SettingsView partial class keeps several backing fields under cryptic names (phl, phm, phn, pho, php, phq). Nobody can tell what each one stores without tracing its property. Rename them so each field's name says what it holds. The public properties and all behaviour must stay exactly as they are, so callers and tests are unaffected.

SettingsView is split across several partial files. The fields are declared in one file and read or written in others. phl backs the static TrayShown setter. phm and phn hold the delegates passed in through SetDesktopKey and SetDesktopKeys. pho backs OverlaysLayoutWord. php and phq back StoresRead and InstalledForTest. Because the names carry no meaning, RestoreDesktopKeysAsync reads as a check on "phn", which hides that it is looking for the bulk desktop-key setter. I'll give each field the name of its property in the existing underscore camelCase style, which _overlayPicked nearby already follows: _trayShown, _setDesktopKey, _setDesktopKeys, _overlaysLayoutWord, _storesRead, _installedForTest.

Renaming the properties or turning them into auto-properties would change the public surface, and the write-only setters couldn't survive that. So I only rename the fields and keep static versus instance exactly as it is. Every use in every partial file has to be updated together, including the declarations, the property bodies and the guard in RestoreDesktopKeysAsync, or the build breaks. No new test is needed. The existing tests that read StoresRead and InstalledForTest should still compile and pass unchanged, and that confirms the rename changed nothing.